Every menu screen builds its buttons by hand with the same four steps: create the gesture button, set its translated upper-case label, set the green/blue label colours, and register it. This copy-paste across menus drifts easily and is tedious to change. I want the menus to share one way of creating a labelled menu button, without changing how any button looks or behaves.

Right now `CreateButtons` in this menu constructs a `GestureButton` on `_menuButtonsGO[0]` with `OnClickBack`. It sets the label to `Lang.Transl("Back").ToUpper()`, applies `Gui.GuiTextGreen`/`Gui.GuiTextBlue`, adds it to `_menuButtons` and stores it as `_backButton`. The cutscene, yes/no and continue menus repeat the same block. The cutscene menu is the only one whose key differs, a name split into words by a regex. I'll have each menu call a shared `AddButton(index, key, callback)` on the base menu class that does all four steps and returns the button, so `_backButton` and `_forvardButton` can still be assigned. That helper needs to live in the base class, which I still need to check and extend.

The key passed in must be the untranslated string, because the helper translates and upper-cases it. After that the `App.Core.ButtonsManager` and localization usings are no longer needed here. A test should confirm the button lands at index 0, reads "BACK" in translation, and fires `OnClickBack`.